When saving configuration in the manager fails, the save command just dies. If SaveConfiguration throws, or the local server fails to stop or restart, SavingConfiguration stays true, the UI stays stuck in its "saving" state, and nothing is logged or shown to the user. The prerequisite installers (including the ODBC driver and the SQL command line utilities) are also run without checking their exit codes, so a failed install looks like a success. A failed save, and any failed installer step, should be logged and reported as a configuration error, and the UI should leave the saving state.

Right now the save handler sets SavingConfiguration to true, awaits SaveConfiguration on a background task, then, if _model.StorageLocation is Local, stops and starts priroRoOrganizerServer. Only after all of that does it clear SavingConfiguration, set ConfigurationSaved and log success. Any exception skips every one of those steps. Server Start can now throw when the service stops before it writes its marker file, so a bad save leaves the view model stuck in the saving state with nothing logged. The installer routine waits on each process and then moves on with no regard for how it ended. A failing prerequisite installer therefore goes unnoticed, and the next step runs against a broken install.

I'm wrapping the whole save-and-restart sequence in a try/catch. On success the existing flags are set as before. On failure I log through logger.Error with the exception, clear SavingConfiguration and set ConfigurationError, so the view can show a failure rather than spin forever. I catch and convert here instead of using a bare finally, as the start-server handler does. That way the user sees a distinct error state and the exception doesn't escape an async command handler. For the installers I check process.ExitCode after each WaitForExit. Anything other than 0 or 3010 throws with fileName and the code in the message. 3010 means the install succeeded but needs a restart, so it must not count as failure. Throwing from there lands in the new catch, provided this routine runs inside SaveConfiguration, which I should confirm.

ConfigurationError has to exist as a bindable property with change notification, and the view needs to react to it. That still needs a look. A test should make SaveConfiguration, and separately server Start, throw. It should then assert that SavingConfiguration is false, ConfigurationError is true and ConfigurationSaved stays false. It should also check that exit code 3010 passes and any other nonzero code fails.